The piece detail window registers its button group, its close button, its group deletion and its back-key target with the bare number 155, repeated in three places. Comments even warn that all three must match. Other windows do the same with 0, 5 and 103. Group ids should be named and shared in one place, so collisions and mismatches are easy to spot and cannot drift apart.

Right now AppWindowPieceDetail calls CreateGroup and RegistButton with the literal 155. DeleteButtonEvent calls DeleteGroup(155), and the RegistBackKeyCallbackButton call passes 155 alongside CLOSE_BUTTON. The comments say these must stay equal. Nothing enforces that, so one edited literal would silently break the back key or leave a stale group behind. The same pattern shows up in the message box components (0 and 5) and the global menu (103). The ids also look like priorities: IsRegistGroupPri is queried with 103. That makes a single named table of group priorities the natural home. I'm using AppBtnEventGpPri.ePri, with a PieceWindow member for this window, cast to int at each call site.

I prefer a shared enum over a private const in this class. A per-class constant would still scatter the values and would not reveal a clash between windows. The enum's PieceWindow member must keep the value 155, so ordering and behaviour don't change. Every enum value needs checking against the old literals, and no two entries may collide unintentionally. Behaviour should be identical. A test, or a quick check, should pin that the enum values equal the former numbers, and that opening, closing, and pressing back on the piece window still work.